The report scheduling wizard assumes each logical store (the enumerator data and the temporary schedule data) is its own Access file. With the single SQL Server back end, the wizard's steps for share hosts, account lists, selected accounts, shared folders and the "hide identical permissions" option read from and write to the wrong place. Hosts, folders and accounts do not load as they should, and saved choices land in unprefixed tables. The wizard should work the same way on both back ends, and the MDB behaviour must not change.

Each wizard step passes a store location down to its helpers. These include AnyHostMissingStatus, LoadSharedFolders, LoadAccountsFromHosts, RefreshAccountList, LoadAccountsList, SaveSharedFolders and SaveSelectedAccounts. Today every one of them gets StartupHelpers.GObj_DataHandler.DbName("Enumerator") or DbName("TempScheduleInfo"). That is the per-file name, which only means something when the back end is MDB. The one place that already looks at the back end is the call to DatabaseHelper.SaveFolderPermBuiltinReportLevelOptions. It picks between DbName and SingleSQLDbName with an IIf on ADConnectionManager.BackEndDatabase, but it still passes an empty table prefix.

The root cause is that the single SQL back end keeps the logical stores in one database, told apart by table prefixes. Code that opens a connection by file name and queries bare table names such as tblHostsListForObjectEnum, tblShares or tblAccountsList cannot find those tables. So two things have to follow the back end: which database a name resolves to, and which prefix goes in front of each table.

I could repeat the IIf switch at every call site in this wizard. That would spread the back-end decision over eleven lines, and the prefix would still have to be threaded through separately. I would rather resolve the name through one back-end-aware helper, BackEndDbName, and get prefixes from BackEndTablePrefix. Then every step asks the same question in one way. For the report-level options call I leave the existing IIf as the first argument, since it already chooses the right database name. I replace the empty prefix with BackEndTablePrefix("TempScheduleInfo"). The matching read, GetFolderPermBuiltinReportLevelOptions, uses BackEndDbName and the same prefix. The save and the load should therefore meet in the same table. It is still worth checking that BackEndDbName resolves to the same thing the IIf does.

Changing the name passed down is only half the work. The helpers that receive it have to open connections through the back-end-aware path, OpenBackEndDb or OpenBackEndStore, instead of OpenConnection. They also have to prefix their table names. Several helpers in the partial class already get that treatment: the host list reads, the shares query, the accounts list read, the Zap on tblSharedFoldersList and the scheduled-report read. I still need to go through AnyHostMissingStatus, LoadAccountsFromHosts, RefreshAccountList, LoadAccountsList and SaveSelectedAccounts. Any of them that still builds bare table names or calls OpenConnection directly would undo this work. The prefix has to match the logical store each table belongs to: "Enumerator" for tblShares, "TempScheduleInfo" for the host and account lists.

For the edge cases, in MDB mode the prefix should probably be empty and the name should resolve to the same file as before, so existing installations behave exactly as they do now. I should confirm that, not assume it. The cache-based folder load still runs only once per session. The database load still runs on every visit, whichever back end is in use. Both the 7-step layout and the shorter path save folders and options before the summary, so both paths need the same treatment.

A test should run the wizard against each back end. It should check that share hosts and folders load for a report and that accounts load under both the secondary and primary options. It should also check that the saved shared folders, selected accounts and hide-identical setting can be read back when the task is reopened for editing. On SQL, the rows must sit in the prefixed tables. On MDB, the stored data must stay where it was.